The interop serialization helpers release the COM stream that the caller passes in as soon as they finish with it. A caller that keeps using the same stream afterwards then fails. The helpers should read from and write to the stream without releasing it, so the caller stays in charge of its lifetime.

Each of the three helpers ends with a finally block that calls Marshal.ReleaseComObject on the UCOMIStream argument: stream in the deserialize path, streamTarget in the second method, and stream in Serialize. None of these methods created the RCW. They were handed it. Releasing it there drops a reference the caller still counts on, and the caller's next use of that wrapper or the underlying stream probably fails. The fix is to drop those ReleaseComObject calls entirely. In Serialize the finally block stays, because it still closes strm when that is not null. That managed wrapper belongs to the method, and closing it is correct. I do not plan to add a flag to keep releasing optionally, because ownership should stay in one place. The catch blocks that rethrow with `throw ex` lose the stack trace, but I am leaving them as they are.

Callers now own the stream. The call sites that relied on the helpers to release it probably need to release it themselves, and I still need to check each one. A test should serialize into a stream, then deserialize from that same stream, and confirm that the stream is still usable after each call and not already released.